The accounting button in the goods-receipt (příjemka) window does not show the receipt's journal entries. The entries do exist in the accounting journal and carry the receipt's ID, but the liquidation view that the button opens lists nothing for a receipt. Accountants need to check from the receipt which journal entries belong to it. The view should list exactly the journal entries tied to the opened receipt. Other document kinds should keep working as they do now. The receipt window test should also check this list, not just the item count and the saved note and kind.

The liquidation control, Ucto_Denik_Likvidace, loads its rows in Nacist(ID, Typ). It builds a SqlDataAdapter from Dotaz() and binds @ID to the given ID. The query filters journal rows by ID_Doklad=@ID. That works for documents whose journal rows point at DOKLADY via ID_Doklad. A receipt's journal rows carry its ID in UCTO_Denik.ID_Prijemka, and ID_Doklad can be something unrelated such as -1. So when the receipt window's btnUctovani opens the view with Typ = TypVazbyDeniku.Prijemka, the filter compares the receipt ID against the wrong column. It finds nothing, or worse, it could match an unrelated document that happens to share the number.

There are two ways to fix this. I could write a separate query for receipts, or I could make Dotaz() take the link column. The smaller change is to swap the predicate when Typ is Prijemka: replace "ID_Doklad=@ID" with "ID_Prijemka=@ID" in the text Dotaz() returns. Every other column, join and format the grid relies on stays the same, and non-receipt types stay as they are. The catch is that the Replace depends on the exact substring. If Dotaz() ever spells the predicate differently, for example with spaces or a table alias, the replacement quietly does nothing. I still need to check that the string appears exactly once in Dotaz(). A short comment saying that receipt entries carry their ID in ID_Prijemka makes the special case clear.

For the test I'll extend PRIJEMKY_ReceiptWindowShowsTwoItemsAndSavesNoteAndKind and rename it to cover entries too. Before opening the edit dialog, I insert a journal row with ID_Prijemka set to the receipt and ID_Doklad set to -1. Using -1 proves the lookup goes through ID_Prijemka and not ID_Doklad. Inside the dialog callback I click btnUctovani, and I add a second handler for the window that opens. That handler reads the Text cells from the Ucto_Denik_Likvidace grid and closes the window. The assertion is that the list equals exactly {"Příjem zboží"}. That pins both that the entry appears and that nothing extra shows up. The existing checks stay: two items, the saved note "Dodáno ráno", and the receipt kind.

The test creates a journal row that references the supplier's receipts, so cleanup has to remove it. The delete on UCTO_Denik by ID_Prijemka must run before the receipts themselves are deleted, or the subquery on DOKLADY_Prijemky would find nothing. Putting it first in the cleanup, next to the SYSTEM_ChangeLog delete, covers that. If a foreign key exists from UCTO_Denik to the receipts, this order also keeps the receipt delete from failing.

An edge case: the insert sets only Datum (with getdate()), Text, ID_Prijemka and ID_Doklad. If UCTO_Denik has other NOT NULL columns without defaults, the insert will fail. I should check the schema before relying on it. The second dialog handler also assumes the accounting button opens a window that contains exactly one Ucto_Denik_Likvidace. Single() will fail loudly if that ever changes, which is what I want.